The call-center call data class (CLDCSGCHI) no longer compiles against the shared data-access base class. The base class's Execute and OpenRecordset now use different parameter names. This class still passes named arguments under the old names: sSQL for the statement text, sTable for the result table name and dstResult for the incoming dataset. The call delete routine and the lookup readers for extension data, serial numbers, contracts and offers must build and behave as before. They must still run the same SQL and return datasets whose tables have the names callers expect.

Right now CLDCSGCHI calls Me.Execute with the named argument sSQL plus dbConn. It calls Me.OpenRecordset with the query as the first positional argument, then the named arguments sTable and dstResult. VB binds named arguments by parameter name, so once the base class renames a parameter, every call that uses the old name fails to compile. The other data classes are being brought into line in the same way. CLDVEPACK moves from pTipoDB and pSqlCnOpened to tipoDb and dbConn. CLDMGVQTA and CLDPRGNPV now assign the result of TraduciWhere. So the base-class signatures have changed and this file has to follow.

The fix is to rename the named arguments to the current parameter names. For Execute that is strSQL, with dbConn unchanged. For OpenRecordset it is strTable and dsIn. I could add overloads in the base class that keep the old names, but that doubles the API surface to spare a handful of call sites. I could also switch the calls to positional arguments, but OpenRecordset has several optional parameters. Skipping by position is easy to get wrong and harder to read than naming the table. Keeping named arguments with the new names is the smallest change that keeps intent visible.

In the delete routine, nothing else moves. Each SQL string is built exactly as it is now. That includes nnchiam, nnricambi, the state-"D"-only priana removal through the attconscd/attconsc subquery, CancellaPriana2, the attconscd and attconsc deletes, the attprevc detail rows before attprevc, and nnchimat. They run in the same order. The comment about strSQL later going to ScriviActLog still holds, since the variable and its reuse are untouched. lRetVal keeps receiving the Execute return value, so whatever checks follow still see the same thing.

The reader functions pass the table names ANAEXT, NNMATRICS, NNCONTRAS, ANAEXT again and TESTOFF. That name matters, because callers probably read ds.Tables("ANAEXT") and so on. If the table argument landed in the wrong slot, the call might compile while producing a dataset with a default table name. Naming strTable explicitly guards against that. For the incoming dataset I still pass Nothing. I need to check that dsIn:=Nothing in the current base class means what dstResult:=Nothing meant: build a fresh dataset instead of filling an existing one. The name change hints that the parameter's role might have shifted. If it has, these readers would need a real dataset rather than a straight rename.

I should also search the rest of this partial class for other Execute or OpenRecordset calls that still use sSQL, sTable or dstResult. That includes code past the delete routine, in the other readers, and in any other partial file of CLDCSGCHI. The compiler will flag them anyway. Any TraduciWhere calls here must also use the return value now, as the other classes do. A call that ignores it would still compile but silently drop its filter.

For tests, compiling is the first gate. Beyond that, deleting a call should remove its rows from nnchiam, nnricambi, attconsc and its attconscd details, attprevc and its details, and nnchimat for the given company and call code. The priana rows should be removed only when the state is "D". Each reader should return a dataset that holds a table under the expected name, with the rows matching its filters. For the offers reader, the rows should come back in the ORDER BY sequence with td_numord and td_vers descending.